The analysis PDF does not handle page ends well. In the per-parameter overview table, rows are written one after another with no check for room, so a long table can run past the footer. The legend block decides whether to start a new page from a fixed guess that ignores the colour-scale image's real height, so the legend can still overflow or split. The local-time column is also too narrow for its values. The PDF should keep every row above the footer and keep the legend together, and the screen and PDF legends should show the same grade ranges.

In the overview section of the PDF, each parameter's statistics are built into `cells` and passed straight to `PdfRow`, with no look at `YPos` against `FooterTop`. When the user selects many parameters, the table can run past the footer. Later, the legend section checks `YPos + 12 * LineHeight + 60 > FooterTop`, but it only loads `Skala_Farbe` afterwards and draws it 150 wide with a height from its pixel ratio. The fixed estimate has nothing to do with that height, so the title, image and six grade rows can still go over the footer.

The fix for the overview is a check just before each `PdfRow` call: if `YPos + LineHeight + 3` passes `FooterTop`, call `PdfNewPage()` first. I take `LineHeight + 3` to be the height of one row, which is probably what `PdfRow` advances by, but I still need to confirm that in `PdfRow`. I could put the check inside `PdfRow`. I don't, because the legend's grade rows are meant to stay together as one block, and a break inside `PdfRow` would split that block and change how the other callers lay out. Breaking at the call site keeps the decision with whoever knows what belongs together.

For the legend, I load the image first and compute `imgheight` once. The check then covers the real block: the line gap, about 18 for the title (my reading of what `PdfTitle` takes, which needs a look), the image, the 4 spacer, and six rows of `LineHeight + 3`. If the block doesn't fit, the code starts a new page. Otherwise it keeps the current `Else YPos += LineHeight` gap, so a fresh page doesn't begin with a blank line. The draw call and the `YPos` step use the same `imgheight`, so the estimate can't drift from what is drawn. The parameter long names after the legend still flow as before, so I leave them alone.

The grade legend is built twice with the same inline `If` expressions, once for `lvLegend` on screen and once for the PDF. I pull the grade list into a `LegendGrades` array and the letter and range text into a `GradeLegend` function. That way, a change to the range format or the grade order can't make the two legends disagree. NR stays a special case with the text "NR" and an empty range, because it has no min or max. `GradeLegend` returns a `String()`, which fits both the `ListViewItem` constructor and `PdfRow`.

The `LclTime` column widens from 30 to 35 so a full date and time fits without clipping. I can't tell if other column widths add up to a page limit elsewhere, so I should check that the wider column doesn't push the row past the right border.

In the tests, the fixture data and the search range move from May 2001 to May 2011, and the summary and the `Search` comment follow. Beyond that, a test should make a PDF with enough selected parameters to need more than one overview page and check that no row is drawn below `FooterTop`. It should also check that the legend is never split across pages, and that the on-screen legend still lists A, B, C, D, F and NR with the same ranges as the PDF.